View › Zoom In (and the other zoom commands) change the interface zoom, but the main window's content doesn't follow: it keeps its size whatever zoom is chosen. The main window's content should scale with the interface zoom. It should pick up the current factor when the window opens and follow every later change, so that users who zoom can read and work in the vault at the size they picked.

Right now MainWindow's constructor only calls InitializeComponent. Nothing in the window listens to InterfaceZoom, so changing the factor leaves the window's content untouched. The markup probably already wraps the content in a LayoutTransformControl named Zoom; I still need to confirm that, and add it if it's missing. I'll use a layout transform rather than a render transform because it scales the layout as well, so the content reflows and scrolls at the zoomed size instead of just being drawn bigger and clipped. In the constructor I apply the current factor once, because the zoom may already be set when a window opens. Then I subscribe to InterfaceZoom.Changed. Since that event is static, I unsubscribe when the window closes so a closed window isn't kept alive or updated. Each change sets a new ScaleTransform with the same factor for X and Y.

The test opens the main window and runs View › Zoom In. It reads ScaleX from the Zoom control and expects 1.25. It then resets with InterfaceZoom.ActualSize before closing, so the static zoom doesn't leak into other tests. The header comments in this file and in the menu tests get a short note about the zoom.